Several rectangle and matrix helpers in the Transformations class build their result in a throwaway local variable (usually named nbounds or matrix) and return it on the very next line. It is noise that makes these short conversion methods read longer than they are, and it triggers "return directly" style warnings in the IDE. Please tidy these helpers so each one returns its result straight away. The methods' signatures, results and the explanatory comment about Rect normalising its corners must stay exactly as they are.

Each affected method follows the same pattern. It transforms two corner points: WorldToDevicePoint for the world-to-device variants, DeviceToWorldPoint for DeviceToWorldRect, and matrix.Transform for TransformRect. It then assigns new Rect(a, b), or new Rect(a - vectOffset, b - vectOffset) in the offset variant, to a local named nbounds and returns that local. The method that builds a scale-and-translate Matrix from two rectangles does the same thing with a local named matrix. None of these locals is read again, modified or inspected, so I can inline each one into its return statement without changing meaning.

I'm keeping this purely cosmetic. I could fold the corner variables a and b into the constructor call as well. I'll leave them, because the comment about the y flip and Rect normalisation refers to those corners, and having them named keeps that reasoning readable. Rect and Matrix are value types, so returning the constructor expression directly copies the same value. No behaviour, allocation or argument evaluation order changes. The calls to obtain a and b still run in the same sequence before the constructor.

No callers need to change because no signatures move. Existing tests of the rect conversions should pass untouched. A regression check only needs to confirm what is already true: the offset variant still subtracts vectOffset from both corners, a y-flipped world rectangle still yields positive size, and the computed Matrix keeps scaleX and scaleY on the diagonal with translateX and translateY as offsets.